The same "is this row/column on the board and is there a real cell there" check is written out by hand in several places: block placement, the piece-fits test in the block controller, and the game host's cell lookup. Each copy has to get the bounds and the excluded-cell null check right, and they can drift apart. I want one shared way to turn an index into a board cell, or nothing when it is off the grid or excluded. I also want the block base class free of its redundant cached transform.

Today `AbstractBlock.SetNewPosition` takes the index from `MapManager.GetIndexesByPos`, casts y to row and x to column, and checks row and column against zero and `grid.GetLength(0)`/`GetLength(1)`. It also bails out when `grid[row, column]` is null, because excluded cells are null. `BlockController` repeats that exact condition for every offset of a piece, and `GameHost.Cell` has its own copy, minus the null-cell test, since it simply returns the element. The class also keeps a private `_transform` cache, filled lazily in the `Transform` getter and again in `Awake`. That adds state for no real benefit, because Unity's `transform` accessor is fine to call directly.

I'll put the lookup in a public static helper on `AbstractBlock` that takes the grid and a Vector2 index (x as column, y as row). It returns the cell, or null when the index is off the grid. An excluded cell gives null on its own, because the stored element is null. Then `SetNewPosition` and `BlockController` just test for null, and `GameHost.Cell` returns the result directly. I'm keeping the `(int)` casts exactly as they are, so rounding does not change. `GameHost` still guards against a null grid before calling, because the helper assumes a grid exists. `Awake` stays virtual and empty, because Bomb calls `base.Awake()`.

A test should check the lookup at the edges: index -1 on either axis, index equal to each `GetLength`, an in-range index whose cell is null, and a normal cell. Each should give null or the right Transform. It should also check that a piece overlapping the board edge still gets rejected in the block controller, and that `SetNewPosition` reparents to the same cell it did before.